The story selection screen decides what each stage button launches by setting stage1kind through stage5kind to bare integers. In this screen 1 means story and 0 means arcade, and the infinity selection screen uses 2 and 3 in the same way. Nothing in the code says what these numbers mean. That makes it easy to misread, and easy to let the screens drift apart from each other. I want every menu that sets these kinds to use the project's shared, named game modes, so the meaning is plain where it is set. Behaviour should not change.

StorySelect picks per-stage values from UserInfo.stage. Each branch sets icon textures and stage1kind to stage5kind. Those kinds are literals. 1 marks a stage that plays as story. 0 marks the single arcade stage. -1 marks a stage that is not available. The stage == 6 branch marks all five as story and hides waveBox. The stage == 5 branch marks the first four as story and the fifth as arcade. The earlier branches follow the same pattern with fewer stages. InfinitySelect does the same with 2 for infinity and 3 for survival.

The problem is readability and consistency, not a fault in behaviour. Whatever consumes these kinds, probably the code that loads a stage when a button is pressed, has to agree with every menu on what 0, 1, 2 and 3 mean. Nothing enforces that agreement. I want one source of truth. The GlobalValue class already holds shared settings, so GAME_MODE_STORY, GAME_MODE_ARCADE, GAME_MODE_INFINITY and GAME_MODE_SURVIVAL belong there. Those names must keep the numeric values 1, 0, 2 and 3, because the kinds will probably still be stored in ints or compared to ints elsewhere. I should check GlobalValue's definitions before I rely on them.

I could switch to a proper enum instead. That would ripple into the stageNkind field types and into every consumer. Named int constants keep the field types and the comparisons as they are, so I prefer them for now.

I am deliberately leaving -1 as a literal. It is not a game mode; it means the slot is locked or unused. Giving it a mode name would muddy the set of modes. It might deserve its own named constant later, but I am not introducing one here.

Besides StorySelect, InfinitySelect needs the same treatment for its 2 and 3. The consumer side, wherever a kind is compared to a number when a stage starts, probably also uses literals. That still needs a look so it can use the same names. Otherwise the meaning is only half documented.

For verification, behaviour must stay identical for every UserInfo.stage value that StorySelect and InfinitySelect handle. A test, or a careful manual check, should pin the constants to their old numbers. For example, story must equal 1 and arcade must equal 0, so that a later renumbering of GlobalValue cannot silently change which stage launches which mode. Driving StorySelect at each stage value and checking the resulting kinds against the old table is probably the most direct regression check. Textures and waveBoxPos stay exactly as they were.